In the trade-line listing (ShangJia) window, Init runs from both Start and ShowWindow. Each run discards the list of package item tiles built earlier. Stale tiles then stay visible or get duplicated. Reopening the window should reuse the existing tiles and hide them cleanly on rebuild.

Init currently assigns a fresh List<GameObject> to m_listPackageItem every time it runs. Because Start and ShowWindow both call it, the second call throws away every reference to tiles that were already instantiated under the table. The comment says those tiles are found again by name, but any code that walks m_listPackageItem to hide or reuse old tiles can no longer see them. The likely result is leftover or duplicate entries. The other lookups in Init are plain GetComponent calls and can safely repeat. Only the list is destructive.

I'll create the list only when it is null and keep it across calls. I could also merge the two entry points so Init runs once, but that would touch the lifecycle more widely. I'll update the comment to say that earlier tiles stay in the list and are hidden on the next rebuild. I still need to check that the rebuild path really hides list entries and does not append duplicates for tiles it also finds by name. A test should open the window, then call ShowWindow again, and confirm that the tile count and the visible tiles match the inventory.